The OFD word count is too high. Today every XML file in the archive is counted with only its tags removed. That means non-body material gets counted as if it were document text: document IDs, creation dates, page dimensions such as physical box sizes, and resource paths such as the DocRoot location. The count for an OFD should cover only the text a reader actually sees on the pages. Users rely on these counts, so figures inflated by metadata are misleading.

Right now extractContent opens each XML entry of the OFD zip, reads it as UTF-8, and uses a regex to replace every tag with a space. It then collapses whitespace, HTML-decodes entities, and appends any non-blank result to the output. This means anything between tags survives: DocID, CreationDate and DocRoot from the document info, the PhysicalBox numbers from the page area, and similar values. The cause is simple: "strip markup" keeps every text node, not just the body text. In OFD, visible text sits inside TextCode elements of text objects.

So I'll collect only the inner text of TextCode elements and join the matches with spaces. I'll use a regex that allows an optional namespace prefix, since files typically write ofd:TextCode. I'm choosing this over a blacklist of metadata elements, because a blacklist would never be complete. I'm also choosing it over a full XML parse, because the existing pipeline is regex-based and tolerant of odd files. The capture stops at the next "<", so nested markup inside a TextCode would cut the text short. That seems acceptable, because TextCode normally holds plain characters. The later steps stay as they are: whitespace collapsing, entity decoding (matching still sees the raw escaped text), and skipping entries whose result is blank. Entries with no TextCode, such as the document info, now produce nothing and are dropped without adding empty lines. I need System.Linq for the Cast/Select, and the doc comments need updating.

The test helper should build a more realistic OFD: an OFD.xml carrying DocID, CreationDate and DocRoot, plus a page with a PhysicalBox next to the TextCode. The test should pin down that the count equals the TextCode text alone, both with and without the picture for the OCR path.